The eating script that lets the player bite chunks out of a sprite works, but its names fight the reader. A field called maskedSprite actually holds a Texture2D. The tap-handling code builds two copies of the same world point. The bite code copies the sprite's screen position into a second vector for no reason, and uses names like m_Trans and returnPosition that say nothing. I want this cleaned up so the variables say what they hold and the redundant copies go away. Behaviour must not change: the same taps must clear the same pixels.

Right now Start builds a new sprite over originalTextureDummy with a centred pivot and stores that sprite's texture in a field named maskedSprite. Everything in the bite routine reads and writes pixels through that field, so the name suggests a Sprite while the code calls GetPixel, SetPixel and Apply on a Texture2D. I am renaming it to maskedTexture everywhere. It is private and has no SerializeField attribute, so Unity does not serialize it and no scene or prefab data depends on the name. I still need to search the rest of the class for any use I might miss, and confirm nothing else reaches it by reflection.

In the mouse branch of Update, the code converts Input.mousePosition with ScreenToWorldPoint into a Vector3, then builds a Vector2 from its x and y only to pass it to Physics2D.OverlapPointAll. Unity's implicit Vector3-to-Vector2 conversion does exactly that: it keeps x and y and drops z. So I can declare touchPos as a Vector2 directly, drop touchPos2, and pass touchPos to the overlap query. The collider test loop stays the same, and so does the detected flag.

The bite routine gets its screen position from WorldToScreenPoint. It copies that into m_Pos, a Vector2 built from the same x and y, and from that it computes m_Trans. That value is the screen position minus half of getMWidth and getMHeight of the texture size, so it is the sprite's lower-left corner on screen. returnPosition is the tap minus that corner, so it is the tap in sprite-local coordinates. I am dropping m_Pos and using myPos directly. I am naming the corner spriteCorner and the local point touchInSprite, which matches the worked example already in the comment: centre (400,300), corner (300,250), tap (350,260) gives (50,10).

I am deliberately not reshaping the arithmetic while renaming. The pixel loop still converts both components of touchInSprite through AppController.getRWidth, still centres dummyTexture on the tap, still requires a fully transparent bite pixel, and still bounds pos with strict comparisons on both ends. That keeps row 0 and column 0 untouched, as the comment says. Any behavioural question about those calls belongs in a separate, visible change, not mixed into a rename where it would be easy to overlook. The single Apply after the loop stays where it is.

The comments describing the corner calculation and the pixel skipping still read correctly after the rename, because they talk about the sprite texture and the tap rather than the old variable names. I will reread them anyway so they don't point at identifiers that no longer exist.

For checking, the useful test pins behaviour rather than names. Given a known sprite screen position and texture size, a tap should yield the same local point as before, for example (50,10) in the documented case. A bite centred there should zero alpha on exactly the same pixels while leaving their colour channels alone. A bite overlapping the bottom or left edge should leave row 0 and column 0 intact. On the input side, a mouse click over the sprite's collider should still be detected, and a click off it should not.